The IND560 model code does not build. It reads and writes several lookup tables through a registry it calls LookupCaches, and the global table registry has no such tables. This file also imports Insite.Authority, which it does not appear to need. The project should compile with the IND560 code in place.

The global registry HashtableRegistry holds a fixed set of static Hashtable slots that start as null, such as OctonaryTable, NonaryTable and DenaryTable. It has no slots for the map, index, value, scale, message, param and state tables that the IND560 code expects. I could rename the class or give it a second class, but other callers already use HashtableRegistry. So I keep that name, add the seven tables here, and let the IND560 files reach them through a LookupCaches alias. The Insite.Authority import is probably unused in this file, so I drop it.

The new fields use the short name Hashtable, so I need to confirm that System.Collections is imported at the top of the file. The tables start as null, so the IND560 code must create them before it reads them. Otherwise the first lookup fails.

Alongside this, the InSiteTerminal partials move into namespace Blade, and all but one get the alias. A clean build is the main check. After that, the IND560 load paths should fill these tables and read them back.